Button construction calls in the UI code repeat the same trailing arguments over and over: a `false` flag in `Bauteile.Knopfhoehe` and `Bauteile.Knopf` calls, a `null`, and values such as `0f` or `26f` at the end of many `DeckKnopf` calls. This makes the calls long and hides the few arguments that really differ. Each call should pass only what sets it apart, and every button should still look and behave as it does now.

Today almost every `DeckKnopf` call ends with `0f, null, 26f` after the width. `DeckKnopfHoehe` forwards `false` to `Bauteile.Knopfhoehe`. The `Bauteile.Knopf` calls in the mail and avatar screens end with `false, null` or `false, null, 0f` after the `Knopfart`. The delete-deck confirmation, the edit button in the deck header and the deck builder's save and back buttons all repeat the same tail. The search filter button passes its own `SucheWahlHoehe` as height and then `null, 26f`. Since `DeckKnopf` builds a text button "wahlweise mit Symbol", the `null` is probably the missing symbol.

I plan to drop these trailing values wherever they match what the parameters already default to. For the filter button I keep `SucheWahlHoehe` and drop only `null, 26f`. I prefer this to adding new wrapper overloads: the optional parameters already cover the case, and more overloads would only add surface. Before I trust the shorter calls, I still need to check the signatures of `DeckKnopf`, `Bauteile.Knopf` and `Bauteile.Knopfhoehe`. The defaults must be exactly `0f`, `null`, `26f` and `false`, or be changed to those values. If any one differs, a button silently changes size or font. I also have to check that positional arguments still bind to the right parameters once the tail is gone.

The edit is spread over the deck list, the deck builder, the mail screen and the avatar overlay, so all of them move together. A useful check is a layout or snapshot test for a deck button and a `Knopfart.Leer` button. It should confirm that height, font size and the absence of an icon are the same before and after.